The DCT perceptual hash breaks on very small images. When a bitmap is narrower or shorter than 32 pixels, for example 24x18, the hash is garbage instead of matching the larger original. Small thumbnails should hash close to their full-size source, just as resized copies already do, so a downscaled copy is still recognised as the same picture.

Today `Create` averages the gray image into a 32x32 grid. It sums each pixel into cell `[y * 32 / height, x * 32 / width]`, counts hits per cell, and divides `sum` by `count` inside the DCT loop. When either dimension is below 32, some rows or columns of cells receive no pixels. For them `count` is zero, so `sum / count` is 0/0, which is NaN. That NaN spreads into every coefficient, and the median comparison then produces meaningless bits. Even above 32, cells get unequal pixel counts whenever the size is not a multiple of 32.

I could guard against zero counts, but empty cells would still carry no real image content. Instead I round `height` and `width` up to the next multiple of 32 and sample the source with nearest-neighbour indexing, `gray[y * gray.GetLength(0) / height, x * gray.GetLength(1) / width]`. Since y < height, that index always stays in range. Every cell then gets exactly the same number of samples. The per-cell sum is the mean times a constant, which scales all coefficients equally and leaves the median test unchanged, so `count` and the division can go. A test should hash the drawing shrunk to 24x18 and require a Hamming distance within 10 of the original, alongside the existing resize and rotation checks.